When the text settings form opens, its controls sometimes do not show the stored current style, because the style combo may already sit at that index. Clicking the remove-style button with no current style selected also crashes. The controls should load reliably, and removing with nothing selected should do nothing.

At startup the code sets comboBoxTextSettinigs.SelectedIndex to bnd.currentDataIndex and relies on SelectedIndexChanged to load the style into the controls. A ComboBox does not raise that event when the index already matches, for example when the stored index equals the combo's existing selection. In that case the controls keep whatever they held before. I will call comboBoxTextSettinigs_SelectedIndexChanged directly right after the assignment, passing EventArgs.Empty. This keeps the loading logic in one place instead of copying it. I do it before preApplyF is assigned, in the same spot the event would have fired. When the index does change, the handler runs twice. That should only reload the same values, though I still need to confirm the handler has no side effects that add up on each call.

In removeNoteSettingsB_Click, bnd.currentData is read for SettingsName with no check. The code's own comment describes a state with no current style, so a second click after a removal probably throws a null reference. I will return early when currentData is null, before the "Default" check. Tests should cover two things. The form should load the controls when the stored index equals the initial selection. Pressing remove with no current style should leave the list untouched and raise no error.